Print copies of barcode text labels come out wrong. They drop underline and strikethrough, and reading a copy's text colour gives the wrong colour. Copying a barcode whose symbology has never built a valid geometry fails. Also, starting to edit a label reports a text edit before the user has typed anything. Printed output should match the screen, and entering edit mode should not count as an edit.

The copy constructor that builds a print copy only styles the TextBlock. It copies font style, weight and Foreground, but not TextDecorations, and it leaves `_fontUnderline` and `_fontStrikethrough` unset, so underline and strikethrough are lost. The TextColor getter reads `_textBox.Foreground`, but a print copy never colours its TextBox, so it returns the wrong colour. The setter already writes both controls, so reading from `_textBlock` gives the right answer for a normal label and for a print copy. I'll copy the decorations and both flags next to the other TextBlock properties so the copy's state agrees with what it draws. In the barcode copy constructor, `copyFrom._theGeometry` is null when the symbology's first build was invalid, so the clone has to be null-conditional. I'm not adding a guard that rebuilds the geometry there.

In StartEditing, `_textBox.Text` is loaded from ControlSource after `_currentEditMode` becomes Editing. The text-changed handler probably checks that mode, so this load raises TextEdited. I'll load the text before switching the mode rather than suppress the event in the handler. Tests should check that a print copy keeps underline and strikethrough and reports the source's colour, that a barcode with no geometry copies without throwing, and that StartEditing alone raises no TextEdited.